When a Copy or Move action's target has no extension, it is treated as a folder, but if that folder does not exist yet the operation fails. The folder should be created automatically so that copying or moving a file into a new directory works without a separate setup step.

Right now, in both the "Copy" branch and the branch below it that handles moving, a target without an extension is read as a folder, and the source file name is appended to it with a backslash. The resulting path is then handed to File.Copy or to the move logic. If that folder is missing, the file operation probably throws because the directory does not exist. The comment already admits the heuristic is imperfect: a file with no extension, or a folder with a dot in its name, is misread.

The simplest fix is to call Directory.CreateDirectory(target) inside each existing no-extension check, just before the file name is appended. It does nothing if the folder already exists and also creates missing parent folders. Creating the directory at the point of use, rather than checking existence first, avoids a race. I also update the comment so it says the folder is created when missing.

There is one side effect to keep in mind. An extensionless target that is really meant to be a file name now becomes a directory. The existing comment already flags this case, so the behavior stays consistent with it.

Tests should pin down three things. Copy and Move into a nonexistent folder should succeed and create it. Nested missing folders should be created. An existing folder should keep working unchanged.